In the airport information view, the Save, New Contact, Delete Contact, Generate PDF and AcuKwik buttons stay disabled or enabled wrongly after an airport loads or the selected contact changes. They only update when WPF happens to requery. The buttons should reflect the current state right away.

Right now the `AirportInformation` setter and the `SelectedContact` setter only call `Set`, which raises PropertyChanged. Nothing tells the commands that their CanExecute result may have changed. These are probably MVVM Light RelayCommands, which don't hook CommandManager.RequerySuggested by default, so the bound buttons keep a stale enabled state. The fix is to call `RaiseCanExecuteChanged` explicitly from the setters whose values the predicates depend on. I could instead have each command watch PropertyChanged, but the setter is the one place both values change, so notifying there is simpler.

In the `AirportInformation` setter I'll use the bool returned by `Set` and notify `SaveCommand`, `NewContactCommand`, `DeleteContactCommand`, `GeneratePDFCommand` and `AcuKwikCommand` only on a real change. For `SelectedContact` only `DeleteContactCommand` cares, and I'll raise it unconditionally, which is cheap. One edge case is that the commands must exist before either setter first runs, or the calls throw. I still need to check the constructor order for that. A test should set each property and assert that CanExecuteChanged fires on the expected commands.